The commissioning position detail view casts its parent page explicitly when it opens the charges page, while the serial-number and stock pages receive the same parent uncast. The redundant cast clutters the code and can only fail at runtime. The parent page should be passed uniformly, with the type checked at compile time.

When a position has charges, the view builds a ProductChargesPage and casts pageParent to Infrastructure.BaseContentPage for both parent arguments. The neighbouring ProductSerialNumbersPage and ProductStock constructors take pageParent as it is. The same cleanup is happening elsewhere: ServiceMessage results are now iterated or read without casting them to CommissionOrderList, PPSOrdersList, PPSOrderWorkPlanList or int, which suggests the types are now known statically. The simplest fix is to drop the cast and pass pageParent directly, matching the sibling pages. I won't add a new overload or an intermediate variable.

One case matters. If pageParent were not actually a BaseContentPage, the old code would throw InvalidCastException only when a position with charges is opened. Without the cast, the compiler rejects any mismatch, so I still need to confirm that pageParent's declared type fits ProductChargesPage's parameters. A test should open a position with HasCharges set and check that the charges page is added with the same parent as before, alongside the stock and documents pages.